The contact and contactless APDU transmit handlers each carry their own copy of the hex-input check, which shows the "Enter an even count of hex digits" error and stops. Because the same validation is written out twice, the two buttons can drift apart, and any other caller of the hex conversion gets no check at all. Malformed input would then reach the parse. Validation and its error message should live with the hex-to-bytes conversion itself. Both transmit buttons should keep showing the same error and sending nothing on bad input.

Right now the contact transmit handler and btnF31RFTransmit_Click both strip spaces from txtF31APDUCommand. Each then checks that the length is even and that every character passes Uri.IsHexDigit. On failure each shows a "C-APDU" error box and returns, and only after that does it call StringToByteArray. StringToByteArray does no checking of its own. It takes every even index and parses two characters as base 16, so an odd length or a non-hex character would fail inside that parse if some caller skipped the check.

I'll move the check into StringToByteArray. On bad input it shows the same message, with the same caption, buttons and icon, and returns null. Each handler then only needs to return when it gets null back. I considered throwing from the converter, or adding a separate validation helper that the handlers call first. Returning null keeps the handlers short and means no caller can forget to validate. The cost is that the converter now shows UI. That is acceptable here because it already lives on the form and is probably only used for this input. Any other callers still need a look so they handle null. An empty string is still accepted, since it has an even length and All is true. It gives an empty array, as it does today.

A test should pin down three things. Odd-length input and input with non-hex characters such as "0G" should return null with no transmit call. Input like "00 A4" with its spaces removed should give { 0x00, 0xA4 }. The current behaviour for empty input should stay the same.